Saving, updating or deleting a stock record fails whenever one of its text values contains an apostrophe. A product name, short name, foreign name or account code with an apostrophe, which is common in Turkish names, breaks the statement, and the record is not written. The operator then only sees the "[HATA Stok-INS-1]" style error. Stock records should be written with whatever text the fields hold, exactly as given, and without failing. This should match the way the Logo tables are being saved in the same change.

Right now `SaveInfo` builds the INSERT for `Stok.TableName` by pasting each field between single quotes. `UpdateInfo` does the same for every `col ='value'` pair and for the `WHERE` on `Stok.PrimaryCol`. `DeleteInfo` appends `Idd` to `WHERE Idd =` with no quotes at all. All three then run the text through `glblDbase.ExecuteSql(sqlStr)`. Any apostrophe inside a value ends the literal early, so SQL Server rejects the statement. `result` is then not "OK" and `Stok.ERROR_HOLDER` gets the message. A non-numeric `Idd` in the delete would fail the same way.

The cause is that values travel inside the statement text. I want them to travel beside it as command parameters. The shared MS SQL helper gains an optional `SqlCommand` on `ExecuteSql(int DbNo, string sqql, SqlCommand command = null)`. It also gains `AddParameter`, which adds the next `@pN` and returns its name to put where the literal used to be. The Logo save routines move to the same pattern, so this file should follow it. The obvious alternative is to double every apostrophe before concatenating. I'm rejecting it because that has to be remembered at every one of the forty-one sites, and it still leaves the delete's bare `Idd` as a special case. Parameters handle every value in one uniform way.

In each method I create one `SqlCommand` first and build the statement with `AddParameter` calls. The names come from `Parameters.Count`, so their order follows the order of the calls. The INSERT ends up with `@p0` for `Stok.Idd` through `@p19` for `sto_toptan_vergi`. In the UPDATE the nineteen SET values come first and the `Idd` in the WHERE comes last. Then I call `glblDbMsSQL.ExecuteSql(0, sqlStr, command)`. `DbNo` 0 takes the `else` branch and uses `conDbFirm`. I still need to confirm that this is the connection `glblDbase.ExecuteSql` was reaching for this table, because otherwise the rows land somewhere else. `Stok.Idd` keeps coming from `QnSyDBase.glblDbase.GetMaxIdd`, so that call and its connection deserve the same check. The file also needs `System.Data.SqlClient` in scope for `SqlCommand`, if it isn't already.

Edge cases come from how `AddParameter` treats values. A null field used to concatenate as an empty literal, and the helper sends "" for null, so that stays equivalent. The string "NULL" now becomes a real database NULL rather than the four-letter text. I should check whether any `Stok` field is ever set to "NULL" and whether its column allows nulls. Every value still goes as a string. Numeric columns such as `sto_birim1_katsayi` or `sto_perakende_vergi` previously received quoted literals too, so SQL Server's implicit conversion applies as before. Decimal separators may still need a look. `Idd` in the delete now compares as a string parameter against the column, which I expect to convert the same way.

One thing gets worse. `ERROR_HOLDER` still appends `sqlStr`, which now shows `@p` names instead of values, so error logs carry less detail. I'll accept that for now and maybe log parameter values later.

A test should save a `Stok` whose `sto_isim` and `sto_kisa_ismi` contain apostrophes, read the row back, and expect identical text. It should then update that row with another apostrophe-bearing value and confirm that only the row matching `Idd` changed. Finally, it should delete by `Idd` and confirm the row is gone. It's also worth asserting that a null field is stored as empty, and that the WHERE binds to the last parameter, so a misordered name can't update the wrong record.